The shared DBMS enumeration has been renamed: its members now carry an "e" prefix, and the separate SQL Server entries (the OLE DB one and the native one) no longer exist as distinct values but as a single SQL Server member. The data-maintenance class still uses the old names in every DBMS switch, so the project no longer builds. The cleanup rules for orphaned detail rows, empty aliases, FFH ratings, the admin user and "- keine Auswahl -" placeholders must keep running on Access, SQL Server and MySQL under the new names.

Today clsDataMaintenance branches on DataBase.DBMS in several places while building its lists of cleanup work. One switch adds the join-based orphan rules for detail tables on SQLOLEDB, SQLServer and MySQL. Another adds a tblRingnummerAlias delete whose WHERE clause differs only in how an empty Sonderkennzeichen is tested: the SQLOLEDB branch compares with '' and the SQLServer and MySQL branches use IS NULL. A third adds the tblFFHBewertung rules guarded by ID_KBS > 0. The admin-user lookup treats SQLServer and MySQL specially, and the placeholder updates have separate Access, SQLOLEDB, SQLServer and MySQL branches. SQLOLEDB compares with plain LIKE and uses an UPDATE … FROM join for the category sync. SQLServer wraps both sides in UPPER. A correlated-subquery form of the category update is also in that area.

The enumeration these cases refer to has changed. Other classes in the solution already use eOracle, eSQLServer, ePostGreSQL, eMySQL, eAccess, eSQLite and eSQLServerCompact, and the old SQLOLEDB, SQLServer and SQLServerLocal values all map onto eSQLServer. Because the old member names are gone, every reference here fails to compile. The need is mechanical: point each Case at the new member that corresponds to the old one.

I am keeping the change to a rename and not restructuring the switches. The code itself suggests that alternative, since the SQL Server-family branches could be merged into one. But I want this step to match what the other classes do: substitute names in place and leave the SQL text untouched. That way the review stays a straight mapping, and any behavioural decision is kept separate from the rename. Where a Case lists eSQLServer twice, as the other class does, VB simply matches once, and that costs nothing.

The edge case that worries me is where SQLOLEDB and SQLServer were separate Case arms with different SQL. After the rename, the tblRingnummerAlias switch and the placeholder-update switch each have two eSQLServer arms. Select Case takes the first match, so the later eSQLServer arm can no longer run. A SQL Server database will then get the ='' test for Sonderkennzeichen rather than IS NULL. It will also get the non-UPPER LIKE and join-based category update rather than the UPPER variants. The compiler may only warn about this, so the reachable code changes silently. This still needs a look before it is considered finished. Someone has to decide which SQL a SQL Server connection should actually get and confirm that rows with a NULL Sonderkennzeichen are still cleaned. Access and MySQL map one-to-one and keep their current SQL, and Access still gets no alias rule and no join-based orphan rules.

Beyond this file, every other use of the old member names across the solution has to move over too. Anything that maps a connection string or provider to a DBMS value also probably needs checking, so that OLE DB SQL Server and native SQL Server connections now both report eSQLServer.

A test should build the rule lists for each of eAccess, eSQLServer and eMySQL and pin down which tblRingnummerAlias WHERE clause and which placeholder-update statements come out for each. It should also confirm that Access gets none of the orphan or alias rules, and that the admin-user lookup still uses UPPER on SQL Server and MySQL.